The public core wrapper has several rough edges. Its list of exposed core methods is built by dropping a fixed number of entries and hoping those are the inherited ones. A pre-parsed script sticks around, so a later ExecuteScript call reruns it unless the caller clears ScriptParser. GetLastEvent fails when no events exist. With nobody handling AcceptSSLCertificateEvent, certificates are accepted. Each of these should behave predictably, and an unhandled certificate should be refused.

Right now the constructor calls GetMethods() on the core and copies all but the last four entries into m_methods. That assumes the inherited object methods always come last and that there are exactly four of them, and reflection order is not something to rely on. Asking for public instance methods declared on the core type itself returns what I want without any arithmetic, so the copy loop runs over the full array. The script runner keeps m_SP after a run, so the tests currently set ScriptParser to null before each ExecuteScript. Clearing m_SP in a finally block makes a pre-parsed script run once whether it succeeds or throws, and the next call parses its own file. That means the test helper's reset line can go.

GetLastEvent indexes Events[Count - 1] with no check, so an empty store throws. It should return an empty string in that case. In the certificate handler, the fallback branch for when no one is subscribed sets args.Valid to true. I am changing that default to false so the caller has to opt in. The FTPS test should first run the script with no handler and assert that it fails and that SSLCertificateValid is false. Then it subscribes the handler and checks the normal success path, the subject, and that the certificate is now valid.